When a tool is connected, the default low torque limit equals the tool's maximum torque. That leaves no usable window between the low and high limits. The low limit should default to the standard angle-step low limit instead, so that generated default tightening settings are sensible.

Right now, when QxToolManager has ToolInfo, torqueHigh is set to ToolMaxTorque, and torqueLow is set to Util.GetPercentVal(torqueHigh, 100). If GetPercentVal returns that percentage of the value, the low limit ends up the same as the high limit. The comment also claims a 40 Nm tool gives 40 Nm and 10 Nm, which agrees with that reading. The shift-down point of 25% of high, and threshold of 0, are correct and stay as they are.

I could just lower the percentage, but any percentage ties the low limit to the tool size. The angle-step strategy already has a default low limit, so I'll use ToolTighteningStrategyDefaults.ANGLE_STEP_TORQUE_LOW_LIMIT. I'll also rewrite the comment so it matches the new behavior. One edge case: a small tool whose max torque might fall below that constant. I still need to check whether that can happen. A test should pin down that torqueLow equals the constant and that shiftDown stays at 25% of ToolMaxTorque, for example 10 Nm for a 40 Nm tool.